The HomePage constructor stores the starred event in a local named `event_`. The trailing underscore is an awkward workaround that reads poorly. Other pages have similar sloppy or misspelled names, such as `maxLenght` and `kostam`. Rename the local to something descriptive so the code is easier to read. Behaviour must not change.

In the HomePage constructor, the result of `User.LoggedUser.GetStarredEvent()` goes into a local called `event_`. That local feeds `UpcomingEvent` and the two opposite flags, `UpcomingEventExists` and `UpcomingEventNotExists`, which the XAML uses to show either the event card or the notice. The underscore name says nothing about the value's role. I'll rename it to `upcomingEvent`, which matches the property it feeds. I'm keeping this as a pure rename: the null checks stay exactly as they are, so the flags remain opposite and the null case, where no event is starred, keeps showing the notice.

This is part of a wider naming cleanup. `maxLenght` becomes `maxLength` in AppShell. In ClubsPage, `listEvents_ItemTapped` and its `Event` local get renamed. In CouponClubsPage, `kostam` and `orderAcs` get renamed. The ClubsPage handler rename probably also needs the matching `ItemTapped` reference in its XAML updated, so I'll check that. No new test is needed. The existing home-page behaviour, showing the card when an event exists and the notice otherwise, should still hold.